The hotfix UI code that shows floating gold numbers, the small-boss coin effect, the coin-pickup effect, and that recycles effects after a delay reaches the effect pool with an explicit cast, ((ETModel.Entity)ETModel.Game.Scene).GetComponent<ETModel.EffectComponent>(). The cast adds noise and repeats the same pattern across many call sites. The sibling effect helper and the error-code comparisons elsewhere are being tidied the same way. The goal is for these calls to read as a plain lookup on the game scene, with no change in behaviour. The same effects should still come from the pool and go back to it.

Every effect path in this class gets the pool the same way. ShowGoldNum, ShowXiaoBossJinbiGold and ShowJinbiGold, plus the two delayed recycle coroutines, cast ETModel.Game.Scene to ETModel.Entity and then call GetComponent<ETModel.EffectComponent>(). The effect is then fetched by name, such as "shuzi" or "xiaobossjinbi", activated and positioned. Later, once the coroutine's WaitForSeconds finishes, it goes back through Recycle(info, ob). The cast looks left over from a time when Scene's static type did not expose GetComponent directly. The cleanup going on elsewhere, where the `(int)` cast before ErrorCode.ERR_Success is dropped and the same Entity cast is dropped in ShowEffect, suggests those types now line up. So the cast is probably redundant here too.

I'll just remove the cast and call GetComponent on ETModel.Game.Scene directly. I'm not adding a cached field or a new helper for the pool lookup. That would change when the component is resolved, which could matter if the scene's components are swapped. It would also make this edit bigger than the other call sites being cleaned up. Keeping each lookup inline keeps the behaviour identical. The `ob != null` guard in the coroutines stays as it is.

Before I rely on this, I need to confirm that Game.Scene's declared type really has a GetComponent<T> that resolves the same way the Entity one does. If it binds to a different overload, or to a hiding member, the lookup could quietly return something else. The hotfix assembly build is the main check. At runtime, a quick pass should show the gold number, both coin effects, and a recycled effect coming back from the pool without null references. Any other places in the project that still use the cast are worth a look in the same pass.